Across the DAQmx conversion code, every routine that builds a terminal-name list for a connector pane sizes it with a bare literal 16. The same magic number is repeated in many mapper classes, including the 9231, 9232, 9234 and 9238 routines here. Nothing ties it to the indices GetTerminalIndex can return. If the terminal count ever differs, each copy has to be found and edited by hand, and a missed one silently breaks the conversion. The slot count should be defined once, in the shared conversion helpers, so every mapper stays in step with it.

Right now each ConfigureMethodCallAsync-style routine in this file creates its list as new List<string>(new string[16]). That gives sixteen null entries, so the code can assign by index using DAQmxConversionHelpers.GetTerminalIndex without growing the list. Any slot not filled stays null in the mapper. The comments already spell out the contract: every index returned must fall in 0..15. So the 16 is not arbitrary. It is the number of connector slots that GetTerminalIndex addresses. Yet that knowledge lives only in the literal and in prose, repeated in every mapper across the conversion namespace.

The cause is plain duplication. The fix I want is a single named constant, DAQmxTerminalCount, on DAQmxConversionHelpers, next to GetTerminalIndex, because the two describe the same layout. Every list allocation then uses it. I could instead add a helper that returns a pre-sized list. But that changes more call sites' shape, and the existing code already repeats the new List<string>(new string[...]) idiom everywhere. Swapping only the size keeps each edit mechanical and easy to review. The value must stay 16 so behaviour is unchanged: same list length, same null defaults, same index assignments. The surrounding comments about sixteen slots remain accurate.

This file has five sites: the base routine, the 9232 layout, the routine that shares the 9232 remap, the 9234 offset routine that maps only five positions, and the 9238 layout. All of them switch to the constant. The other mapper files doing the same thing have to change too, whether their list is named persistedTerminalMapping, terminalNames, or mappings. Two tab-indented files do the same. I should search the namespace for any remaining new string[16] so none is missed, and check whether anything else, such as loops over terminal locations or tests, hard-codes 16 for the same purpose. Edge cases don't shift. The 9234 offset routine still leaves the (0, 25) slot null, and a missing hotspot still throws at TerminalIdentifier via FirstOrDefault. I'm not changing those behaviours here.

A test should pin down that DAQmxTerminalCount is 16 and that every index GetTerminalIndex produces for the hotspots these mappers use is below it. A conversion test per module should also confirm that the resulting mapping list has that length and that unassigned slots are still null. That way a future change to the constant or the index math shows up immediately.